Two lookup methods, GetPSScheduleDepartments and GetPSPriorities, put the query result into a local variable and then return that variable straight away. This adds noise with no purpose. Tidy them so they return the query result directly, with behaviour kept exactly the same.

Today each method awaits a call on _psScheduleQueries, stores the result in a local (departments or priorities), and returns it on the next line. The locals have no other use: nothing inspects, filters or sorts them in between. The comments spell out the behaviour. A null filter passes a null name instead of throwing, "PSDEPT" goes through unchanged, and results come back in query order. So the temporaries are pure clutter. I will return the awaited call directly. I will keep the await and async rather than return the Task itself. That way exception behaviour and stack traces stay as they are, and the methods stay consistent with the rest of the class.

Nothing else depends on these locals. The comments still describe the behaviour accurately, so they stay. Any existing tests should pass without change. The ones worth having check three things: a null filter leads to a GetPSScheduleDepartments call with "PSDEPT" and a null name, and ordering is preserved for both methods.